The async state-machine tracer fails in two situations that should be allowed to degrade quietly. First, when a directive is added at runtime in wildcard or fallback mode, no concrete state machine type is resolved. The tracer still tries to look up MoveNext on that missing type and fails. Second, if loading the business-definition support fails at startup, a tracer with IsBTRole set still tries to load business transaction details. In both cases the tracer should skip the step it cannot do and keep working.

In the dynamic-instrumentation path, the code looks up MoveNext on the state machine `type` before it calls `addDynamicDirective`. The existing comment admits that `type` stays null in wildcard or fallback mode, so that `GetMethod` call probably throws a null reference before the directive is even registered. Separately, the constructor's try block can leave `fBizDefSupport` null when `loadTraceSupport` fails. The load path still calls `LoadBusinessTxnDetails` whenever `IsBTRole` is true, and that method probably dereferences `fBizDefSupport`. Its comment even says it relies on the field only under IsBTRole, which is exactly the case that breaks.

For the ReJIT path I want the directive added in every case, because `addDynamicDirective` does not depend on the type. So I move the MoveNext lookup inside the success branch and require both `result` and `type != null`. I considered bailing out early when `type` is null. That would silently skip adding the directive, and wildcard or fallback matching still needs it. With the lookup moved, a null type means only the directive is added and there is no shim clearing or re-JIT. For business transactions, I guard the call with `IsBTRole && this.fBizDefSupport != null` rather than adding checks inside `LoadBusinessTxnDetails`. That keeps the decision at the single call site. Both comments then need rewording so they describe the new behaviour.

Tests should cover three cases. A dynamic directive with a null state machine type should be added without an exception and without ReJIT. A resolved type should still be re-JITted as before. A tracer with IsBTRole whose bizdef support failed to load should process the cache without trying to load business transaction details. I should also check whether other members dereference `fBizDefSupport` without a guard.